The wall settings object exposes its per-node arrays under cryptic one- and two-letter names such as o, p, ak and t, plus a bare Nd count. This makes callers like the summary table's groundwater check hard to read and easy to get wrong. The arrays need descriptive names so callers say what they read. The summary table code has to keep working once they are renamed.

The summary table builder decides which stages need a groundwater pressure entry. For each wall and stage it loops k from 1 to Settings.Nd. At a node below the stage's GroundWater.Z, it checks whether Settings.o(k, i) equals KernelWaterType.PLANE_GW. At a node below GroundWater.a, it checks Settings.p(k, i) instead. The first hit adds the stage index to Z_Pr_SEL and exits the loop. The settings members are being given meaningful names: o becomes WaterPressureO, p becomes WaterPressureP, and the node count is read through GetNd. So this file only has to point at the new names. The loop logic stays as it is.

I'll keep the loop starting at 1. The stress calculator and the flow code start at 0, and I won't quietly change the bounds here. Other callers also need updating: the stress calculator, the flow-boundary helpers, and code that wrote through a LeftPressure alias. Any use still on the old names should probably fail to build, which shows what is left. A test should confirm that Z_Pr_SEL comes out the same for a wall with plane groundwater on each side.